Self-checkout, renewal, the patron's hold list, single-item document-delivery requests and recording a patron's last action all fail today: each of those Circulation methods throws "not implemented" (issue 6). Mobile users need to check an item out by barcode, or first ask whether they may, and get back a clear yes/no with a Thai reason and the due date. That due date comes from the loan policy for the patron type, item class and location, moved past holidays. They also need to renew an open loan, see their holds, and request delivery of one item.

Every method in this area of Circulation throws NotImplementedException("issue 6"): Lastaction, ableTocheckout, MobileCheckout, setproperty, Checkout, GetItemHold and DDrequestItem. The CirPatron properties PatrontypeID and LocationID throw too, and so does CheckBlock ("issue 5"). MobileCheckout depends on CheckBlock, PatrontypeID, setproperty, Checkout and Lastaction, so nothing in this area can run until they are filled in together with the Hold and CirPatron pieces.

ableTocheckout and MobileCheckout should return the same DataSet shape: a single "result" table with barcode, flag, result and duedate. I'll build that table in one place and put the shared steps in one helper. The helper resolves the barcode through GetItemID and refuses when the item is unknown. It then creates a CirPatron, runs CheckBlock and refuses on any hard-block row, which means an overdue open loan. Last it calls setproperty. ableTocheckout stops at that point and reports the due date. MobileCheckout goes on to call Checkout, and on success it calls Lastaction with CheckOut. A failure from Checkout is reported through throwMessage.

setproperty has to serve both checkout and renewal, yet its signature only takes a patron and an item. I'll keep that signature and carry state in private fields: patron_, item_, userid_, cirid_, cirday_ and duedate_. The checkout path sets userid_ before calling setproperty. A renewal leaves userid_ empty, so setproperty takes the borrower from the open lib_circulation row. That gives the rule I want: an open loan combined with a caller-supplied userid_ means "ทรัพยากรถูกยืมอยู่". The policy row in lib_ptpolicy is looked up by pttypeid, itemclassid and locationid. When it is missing I refuse. For a new loan only, I count the patron's open loans of that class and refuse when the count is at or above maxoccup. The due date is today from GetServerDateTime plus cirday, then passed through Holiday.CirCheckHoliday. It is stored as yyyyMMdd in the Buddhist era, with 543 added to the year, to match the other circulation dates that use Oracle's THAI BUDDHA calendar.

Checkout runs in one LORVATIA transaction. A renewal updates the loan's duedate and sets cirflag to 2. A new loan inserts the row from lib_circulation_seq with cirflag 1, sets the item's itemstatusid to 2, and deletes that patron's lib_ciritemrequest row for the item. Each step runs only while no error has been seen. Any error rolls back, sets throwMessage and is logged. I'd rather keep this in a single transaction than chain separate db.Execute calls, because a half-written loan with the item status not updated would be worse than a refusal.

GetItemHold returns the patron's holds with requestflag 0 or 1, oldest first. holdid is exposed as text because DELETE api/HoldItem takes it. On a db failure it logs and returns an empty table, so the caller never gets Nothing. DDrequestItem checks, in order, that the item exists, that DDRequest.IsDDLocationOpened is true for its location, and that itemstatusid is 1 or 6. It then checks the RequestPolicy for the patron type and item class, and the count of pending ddreqstatus 0 requests against MAXDELIVERY, before calling AddDD. It returns "true" or a reason. Lastaction writes lastaction and a Buddhist-era timestamp to lib_ptuser and only logs failures.

Tests should pin down several things. With holidays on day 7 and day 8, a 7-day policy gives a due date of day 9. The prepare call must write no loan row. After a checkout the item status is 2 and lastaction is "CheckOut". Each refusal needs a case: an unknown barcode, an item on loan to someone else, a full quota, and a blocked patron. A renewal should move the due date. The hold list and delivery requests need coverage as well.